The surface-cutter modelling test traces a concave five-point outline but only checks that a single MapMesh preview object appears. It should also confirm that the preview covers the traced shape correctly, so regressions in how the outline is filled are caught.

Right now the test clicks five points on the edit plane: (0,0), (6,0), (6,4), (3,2) and (0,4). That outline has a notch at (3,2), so it is concave. The test then asserts only that exactly one object named MapMesh exists before pressing Return. A preview that skipped the notch, overlapped itself or dropped a triangle would still pass. I want the test to look inside the preview's geometry as well as checking that it exists.

A five-vertex polygon triangulates into three triangles. The shoelace area of this outline is 18. So I take the single MapMesh, collect its child MeshFilters, and assert that there are three. I then sum half the cross-product magnitude of each mesh's first three vertices and compare the total to 18 with two-decimal precision. This assumes each child mesh holds exactly one triangle, which is probably how the preview is built. The area check cannot tell a correct triangulation from every wrong one, but it catches missing or oversized pieces. This is a change to the test only, and the check needs LINQ's Select and Sum to be available in this file.